The test host can only start the game on its join screen, so a test of a level has to click through joining first, and it can't check the level's debug setup when there is no score. Tests also can't tell a knocked-out tentacle segment's dead sprite apart from the shared blank sprite. Tests should be able to start straight into a named level such as ObjectiveMode, and a knocked-out segment should show a sprite of its own.

At present Host.Start takes a seed, passes it to UnityEngine.Random.InitState, and always loads JoinScreen. No caller needs a seed other than 1. What the new level tests do need is a way to load a scene such as "ObjectiveMode" directly. Examples are the spawner timing test and the debug-mode case, where no Score exists and the level makes one with players 1 to 4. So I'll replace the seed parameter with a level name that defaults to JoinScreen, fix the seed at 1, and load whatever level is named. Existing no-argument callers keep the join screen. Any caller that still passes an int seed needs a look, since it won't compile.

The body segment prefab currently sets dead_sprite to the shared blank sprite. A test asserting that the renderer switches to dead_sprite with Assert.Same could then pass for the wrong reason if the renderer already holds the blank sprite. Giving the segment its own "DeadTentacle" sprite makes that check meaningful. Tests should cover starting in ObjectiveMode, the debug-mode defaults, and the dead-sprite swap while a segment is knocked out.